When I click the button to choose a PlanEx layout (.prx), the file dialog opens in some unrelated folder. I have to browse to the PlanEx "Anlagen_310" layouts folder myself. The dialog should open there directly, with the current layout name already filled in.

Button3_Click reuses Form0.OpenFileDialog2. It presets FileName to EEPAnl_Name plus ".prx", shows the dialog, and copies the chosen path into TextBox2. It never sets InitialDirectory. As the comment I'm adding notes, the dialog is configured in Form0's OnLoad, before the paths are known. So whatever folder it gets there is probably empty or wrong, and the dialog falls back to a default location.

I'd rather not reorder Form0's startup so the paths exist before the dialog is set up. Instead I set InitialDirectory to Pfad_PlanEx & "Anlagen_310" right before ShowDialog, when the path is surely loaded. I also wrap the dialog in a With block. This assumes Pfad_PlanEx ends with a separator; that still needs a check where it is assigned. If the folder doesn't exist, the dialog should simply fall back to its default. To test, the dialog should open in that folder with the name prefilled, and TextBox2 should stay unchanged on Cancel.